The card tests still carry planning-era bookkeeping. The file's header comment says "(issue 6)", and every test method starts with a "JobN_" prefix such as Job1_ or Job2_. Those numbers only made sense against a work plan that no longer matters. In test runner output and in code they are noise, and they suggest an order the tests do not have. The tests should be named only by the behaviour they check, and the header should just describe what the file covers. The test logic stays exactly as it is.

The cards test class opens with a comment describing its scope and tagging it "(issue 6)". Each [Fact] method is named Job1_ through Job5_ followed by a descriptive phrase, for example Job3_ASlottedCardRaisesTheBuildingsOfItsWorldAndTypeAndTakingItOutRestoresThem. The descriptive part already says what the test checks. The issue tag and job numbers are tracking leftovers that tie the file to a task list. They also make test names longer in runner output, which sorts them by that prefix.

I plan to drop the issue reference from the header and strip the JobN_ prefix from each method, keeping the rest of each name unchanged. I could rename the tests more thoroughly, but that would mix a cosmetic cleanup with judgement calls about wording. Just removing the prefix keeps the change mechanical and easy to review. The other test files get the same treatment: the bonus-window file loses "Issue 10:" and the tapping/buying file loses "Issue 3:". The comments end up consistent across the suite.

Nothing calls test methods by name. The one thing to check is that no remaining names collide once the prefixes are gone. The five stripped names are all distinct, but they probably still need a quick check against the other methods in the class. Any CI filter or run script that selects tests by a "Job" pattern would also need a look. No test behaviour changes, so the bodies stay untouched and there is no new assertion to pin down. The suite should simply report the same five card tests passing under their shorter names.